Usage reports come back with blanks when the value we need sits after a nested object in the server's JSON, for example a total after a "range" block. Links built from the application path should also point at the site's base (scheme, host, port and base path), never the current page or its query string.

GetJsonValue walks the children of a parsed JObject and returns the named value as a string. The existing tests cover flat bodies only. The usage reports answer with bodies like a "range" object holding "unit", followed by "total", and the lookup probably loses its place once it steps into the nested object, so "total" is missed. I want one search that finds "total" after the nested object and also still reaches "unit" inside it. A special case for "range" would not do. The test should pin "7" for "total" and "day" for "unit" on that same body, next to the existing checks that "5" is found and that a missing key gives null.

FullyQualifiedApplicationPath should be built from Scheme, Host and PathBase alone, ending in a single slash. It must not be derived from the full request URL, because trimming that URL would be fragile when there is a query string. The test should use a non-default port, a base path, a page path and a query, and expect exactly "http://hub.example.com:8080/rallerex/". That fixes the port, the trailing slash and leaving out both "/Report/Index" and "?id=5". A DefaultHttpContext is enough to build the request without a server.